Serializing a database object whose sub-objects include a single referenced object, not a collection, goes wrong: every child column is read through the provider's child-collection path. Single sub-objects should be serialized as their own value, while collections still come back as virtual rows.

In the serializer, the loop over the `children` columns fetches each value with `Provider.GetChildObjects(obj, col)`. That makes sense for collections, because it is what the provider does when saving, so a plain list such as a list of strings comes back as virtual rows. But `children` probably also holds non-collection sub-objects, for example a containing parent or another referenced object. For those, going through the child-objects path does not produce the object the property actually holds.

My plan is to look up the property with `Provider.TableManager.GetProperty(obj, col)` and branch on `ReflectionHelper.IsCollectionType(prop.PropertyType)`. Collections keep the `GetChildObjects` route. Anything else is read directly with `prop.GetValue(obj, false)`. The existing null check stays in place, so missing children are still skipped. A test should serialize an object that has both a list of plain values and a single sub-object, then check that the list comes out as rows and the single object comes out as one element.